The battle character detail list can throw a null reference exception when its scroll bar is not assigned. It should still lay out its content normally without a scroll bar in either case, whether the content fits the panel or not.

The scrollbar visibility block compares this.table.totalHeight against this.Panel.height. When content fits, it calls this.ScrollBarClass.gameObject.SetActive(false) unguarded. When content is taller, it calls SetActive(true) before the existing null check on ScrollBarClass. That check shows the field is meant to be optional, yet both branches dereference it first. So any list without a scroll bar crashes here.

I'll make both branches respect the null check. The hide call gets its own guard. The show call moves inside the existing if block, next to setting this.state to PageMenuSlideIn.State.Start and calling Initalize. I'm not adding an early return, because the code after this block may still need to run without a scroll bar; that part still needs a look. A test should build the list with ScrollBarClass null and content both shorter and taller than the panel, and check that no exception is thrown. When a scroll bar is present, it should still be hidden or shown as before.